When the rewarded video is still loading but some other ad is ready, pressing the rewarded-ad button still tries to play the rewarded video. The player should get the fallback ad, and credits should be paid only for a rewarded video that actually finishes.

Right now `ShowAdRewarded` calls `Advertisement.IsReady()` with no placement. That probably reports readiness for the default placement, not for "rewardedVideo". So while the rewarded placement is still loading, the check can pass and `Advertisement.Show("rewardedVideo", ...)` runs anyway. The StartApp fallback in the else branch never gets a chance. The fix is to ask about the placement we are about to show: `IsReady("rewardedVideo")`. The else branch then handles the loading case as it already does. I could instead guard inside `HandleShowResult` so no credits are paid. That would still skip the fallback ad, so the player would see nothing.

The existing test only checks what `Example.Main` leaves behind, and that path never touches a loading rewarded placement. I'll extend it. After `Main`, I set `Advertisement.loading` to "rewardedVideo" and call `ShowAdRewarded` on a fresh `UnityAdsShow`. The credits must stay at 20, and `StartAppWrapper.adsShown` must go up by one, from 2 to 3. I'll fully qualify `UnityEngine.GameObject` in the test rather than keep the namespace import.